Subtype levels are off by one. The lookup that checks a new subtype's parent against existing issue types runs for IssueType-level subtypes rather than for first-level subtypes, and each level's enabled check uses the next level's setting. Each level should map to its own rules.

The first ParentIid rule in CreateSubTypeValidator runs only when Level equals SubtypeLevel.IssueType. The second runs for every other level. A first-level subtype's parent is probably an issue type, so when someone creates a Subtype1 it is checked by the wrong rule, and the IssueType-level rule is probably never right. The same shift shows up in SubtypeInteractor, where IssueType is gated by IsSubTypes1Enabled, Subtype1 by IsSubTypes2Enabled, and so on. I'm changing the validator's condition pair to Subtype1. The interactor's switch cases also need to move up one level, in all three places where they appear.

I could leave the conditions alone and swap the two lookups instead. That would keep the misnaming and the interactor would still be out of line. A test should pin down that a Subtype1 whose parent is an existing issue type passes. It should also check that a Subtype2 whose parent is an existing Subtype1 passes, and that a Subtype4 is refused when IsSubTypes4Enabled is false. How an IssueType-level request should now be handled still needs a look.